The setup dialog's controls carry unclear or misspelled names such as CurrentPostion, MaxSteps, label1, checkBox4 and greekToolStriprdupdateonconnectchkboxMenuItem. They should be renamed to descriptive, consistent names, and the tests that reach into the form by field name must keep working.

The setup form declares its controls with designer defaults and typos. The text box for the starting focuser position is CurrentPostion, and the maximum-steps box is MaxSteps, even though its leave handler is already MaxPosTxtBox_Leave. There are also generic names such as label1 to label3, label6, label9 and label10, groupBox1, and checkBox2 to checkBox4. I am renaming these so that each name says what the control is, for example CurrentPositionTxtBox, MaxPosTxtBox, inStepslbl, outStepslbl, inChkBox and outChkBox.

The unit test reads private fields and calls handlers by string name through Field and Call. A rename therefore compiles cleanly but fails only at run time. I have to update the test so it looks up CurrentPositionTxtBox and MaxPosTxtBox and calls CurrentPositionTxtBox_Leave, which means the handler is renamed as well. The assertions stay as they are. An entered position of 12000 should still be stored as 9900, and an entered maximum of 3000 should still read back as 9910.

Other places probably still refer to the old names: designer event wiring, resources, and the localisation code. They need a look.